Loading a model whose input values go past one billion fails, so such models cannot be used at all. Models with values in the billions should load without any error message, and the input boxes should show the exact values from the file.

Every input value box comes from newValueBox, which fixes its range at -1000000000 to 1000000000. A model row such as Revenue at 2500000000 lies outside that range. Setting a NumericUpDown's Value outside Minimum and Maximum probably throws, so loading the model reports an error instead of filling the boxes. The range was set by hand, and its doc comment says it is wide enough for any model value, which is simply not true. Clamping the value would be worse, because it silently changes the model's data. Raising the bound to a larger round number only moves the problem further out. So I am setting Minimum and Maximum to decimal.MinValue and decimal.MaxValue and rewording the comment. DecimalPlaces, Increment and the width of 90 stay as they are. Whether a ten-digit value reads well in that width still needs a look.

The test writes a temporary Large.csv into the Models folder next to the test assembly and deletes it in a finally block. It loads the file through Ui.LoadModel and asserts that no message comes back. It checks that the first input box holds 2500000000 exactly and that valueBoxes[1] holds 3000000000. It also checks the first target value's text, "250000000", so that the target side of a large model is covered as well.